Loading a furniture preset can move the wrong piece. A saved entry for "Table" can be applied to "TableLarge" just because that object's name contains "Table". Each saved entry should only restore furniture whose name matches exactly, so similarly named pieces keep their own positions.

When loading, each saved entry picks the first furniture in allFurniture that passes one of three tests. Two of those tests, on idName and on objName, use currentObjName.Contains(...). So a saved "Table" also matches an object called "TableLarge". If that object comes first in the list, it takes the Table position, and the real Table never moves. Data-name matching already uses equality. I will make the object-name checks equal as well. currentObjName still has "(Clone)" stripped and is trimmed, so instantiated copies keep matching. The empty-name guards stay as they are. The comment above the lambda also needs updating to describe equality instead of containment.

The test should save both Table and TableLarge. It then destroys the Table, adds TableLarge first and Table second, and loads. Each one must land at its own saved position, 7,0,0 and 9,0,0. That pins down that neither takes the other's entry.